The test project has two private copies of the same grid-cell click helper. Each one finds a cell's bounds, builds a left-button mouse event at the cell's centre, and fires OnMouseDown and OnMouseUp on the grid through reflection. One copy sits in the people-grid tests and takes a ctlPeopleGrid. The other sits in this test class and takes a plain DataGrid. There should be one shared helper that every test uses, so that a later fix to how clicks are simulated only has to be made once.

This class has its own private static ClickCell(DataGrid, row, column). Two tests use it: one ticks an item in the exit checklist grid on the person form, and one clicks a row in the leave list before opening it. The people-grid tests class, probably GridTests, has a private Click(ctlPeopleGrid, row, column) with the same body, except that it reaches through oGrid.DataGrid. The copies already drift slightly in signature and doc comment. That is the reason to merge them now.

I will keep the DataGrid-typed version, since it is the more general one. A ctlPeopleGrid caller can pass oGrid.DataGrid, but the checklist and leave-list callers have no ctlPeopleGrid to pass. I will make it internal static ClickCell in GridTests and reword its summary so the "column 1 is the open button" note applies only to the people grid. The single GridTests caller changes to ClickCell(oGrid.DataGrid, 0, 1). In this class, I delete the private helper and switch both call sites to GridTests.ClickCell with the same row and column arguments as before. Internal access is enough, because all the tests live in one assembly. After the deletion, this file may have unused usings, such as System.Reflection or System.Drawing, which need a look.

The same cleanup removes the repeated "find the ListItem whose Key matches" loops in the controls and replaces them with a caption lookup on ctlAxCombo. That part is independent of this file. No new test is needed here. The existing three tests pin the behaviour: the checklist save stores Done = 1, the leave list opens the clicked person, and the people grid still reports a dirty save button after the click.